In the PK race, the rival NPC ignores its AI level's configured run speed. Once its opening two-second boost is over it always settles at 14, so every difficulty level races at the same pace. It should settle at the speed its level configures.

In PKControl.init, AccelerationReset runs first and sets RunSpeed to 22 for the boost. The very next line overwrites that with _property.NPCRunSpeed, so the boost is probably lost from the start. Later, CallUpdate adds Time.deltaTime to m_fTimer. When m_fTimer passes m_fAccelerationTime and m_bChangeSpeed is set, it forces RunSpeed to the literal 14. The net effect is that the configured speed is discarded once the boost window ends, whatever level is chosen.

I'll swap the two calls in init so the boost value survives. Then I'll make CallUpdate restore CurPropety.NPCRunSpeed instead of the hard-coded 14, and update the comment in AccelerationReset to match. Reading CurPropety relies on it being assigned before CallUpdate runs, which still needs a look. The test should let the rival run through its boost and then assert that RunSpeed equals CurPropety.NPCRunSpeed.